When two threads call LogGui.AppendLog at the same moment, log lines go missing. One writer's open of ovpnctl.log collides with the other's. The exception is swallowed inside AppendLog, so that entry is silently lost. The log is the main evidence we have when something goes wrong with a connection, so every call has to produce exactly one line, however many threads are logging. The existing test for the timestamp format should also stop tripping over a log file that another test is writing to.

AppendLog builds the log directory path and then opens a new StreamWriter on ovpnctl.log in append mode for every call. It writes a single line made of DateTime.Now, a space, the entry and a newline, then disposes the writer. All of this sits inside a try. A StreamWriter opened that way probably takes the file without write sharing, so a second thread opening it at the same time fails. The catch then swallows the failure and the line vanishes. The fix I prefer is a private static lock object held around the open-write-close block. It keeps the existing open-and-close-per-call design, which the summary comment documents, and it avoids a retry loop or a long-lived shared writer. I'll update that comment to say threads write one at a time. The lock only covers threads in one process. A second process writing the same file is a separate question I'm not addressing here.

The tests need care too. The existing test reads the log with File.ReadAllLines. That can collide with a concurrent AppendLog holding the file, so I'll add a helper that opens it with FileShare.ReadWrite and splits on Environment.NewLine. The old test then uses the helper instead of building the path inline.

The new test should pin down the lost-line case directly. It starts a second thread and also runs the same loop on the test thread, each calling AppendLog 300 times with a unique GUID-tagged entry. After joining, it asserts exactly 600 lines end with that entry. The exact count catches both dropped lines and duplicated ones, and the GUID keeps other tests' logging out of the count.